A sound queued while the player thread is still awake but has just found its queue empty can be missed. The thread goes to sleep with that sound still waiting, and it stays silent until some later sound arrives and wakes it. Every queued sound should play promptly, whatever moment it is queued relative to the player thread's loop. Several quick calls in a row must still not trigger extra wake-ups.

Right now the enqueue side looks at `oPlaySound.ThreadState`. When the state is plain `Background`, it breaks out and trusts the loop in `PlaySound` to pick up the new entry. Only `Background | WaitSleepJoin` with `bPlaySoundReady` set leads to an interrupt. Inside `PlaySound`, though, the queue check happens under `lock (quPlaySound)`, and `bPlaySoundReady = true` is set only later, just before `Thread.Sleep(Infinite)`. That leaves a window. The thread finds the queue empty and releases the lock, and a caller then enqueues. The caller sees `Background` and does nothing, and the thread goes on to sleep indefinitely with an item in the queue. The awake state is never a promise that the queue will be checked again.

My fix is to set `bPlaySoundReady` inside the same lock, at the moment the queue is found empty. I also let the `Background` case fall through to the same flag test as the sleeping case. If the thread has announced that the queue is empty, the caller interrupts it whether or not it has reached `Sleep` yet. An interrupt that arrives before `Sleep` starts stays pending and ends the sleep at once. While the thread is playing, the flag is false, so no interrupt is raised then. Clearing the flag before interrupting still limits each empty-queue finding to one interrupt. I still need to check whether the caller's enqueue and its flag test also happen under `quPlaySound`'s lock; probably they do, and that ordering matters. A test should enqueue a sound right after the thread drains the queue, many times over, and confirm that every sound plays and that no stray interrupt hits a playback.